The DAL project does not build because several source files pull in namespaces and packages that no longer resolve, such as ZQLib, the DAL Mapper, IDAL and various Model sub-namespaces. The project needs to compile again so the new finance unit tests can exercise these helpers.

This file's using block pulls in ZQLib, MIROVIA.Services.LY.DAL.Mapper, MIROVIA.Services.LY.IDAL, and the Model.Serv, Model.AceViewModels.Api, Model.Api, Model.Client and Model.Api.Client namespaces. As I understand it, these no longer exist in the build, so the directives alone break compilation even though the types this file actually uses probably come from the root Model namespace. The fix is to drop them and keep only what resolves: the root MIROVIA.Services.LY.Model, Library, Model.Payment, plus the BarcodeLib, Dapper, Newtonsoft, NPOI, System and System.IO.Compression usings. The alternative would be to recreate those namespaces as empty shells, but that hides the problem rather than fixing it.

Sibling DAL files need the same cleanup, for example Model.BD, Model.TMSQuery, Tea.Exceptions, the ServersEnum static import, Microsoft.Build.Framework, DataHelper and Model.WriteOff. Model types the code still references move into the root Model namespace. I still need to check each file for remaining references to the dropped namespaces. The tests should pin down that the helpers compile, validate their inputs with the expected messages, and only then fail with a SqlException at the connection.